The zero-adjust action for the CBM20A analog board does not build or behave correctly against the current project. Its name and description lookups do not resolve to the analog module's own resources, and its connection check compares against a connection state that is no longer the one the device reports as connected. Zero adjust should show its localized name and description and be available only while the device is online and its keys are unlocked.

In ZeroActionItem, NAME, EN_NAME and DESCRIPTION read from a bare `Resources` class. The analog module's strings are generated into `Calvetix.LCDriver.CBM20A.Analog.Properties.Resources`, which has `Action_Name_Zero`, `Action_Desc_Zero` and its own ResourceManager. From inside `...Analog.Action`, the bare name probably resolves to nothing or to the wrong class. I'll qualify all three lookups as `Properties.Resources`, the same way the companion FreeActionItem does. That keeps the invariant-culture English name coming from the same manager as the localized name.

The validation step also needs a fix. It rejects the action unless `_status.ConnectionState` equals `EDeviceConnectionStates.Connect`, but online is `eOnline`, as FreeActionItem's check uses. With the old value the action is never executable, or does not compile. I'll switch only that comparison. The null-status guard and the KeyLock refusal stay as they are, so both conditions still have to pass. Tests should check three things: a status that is eOnline and unlocked validates, a locked status is refused, and any other connection state is refused. They should also check that the action's name and description come back as non-empty resource strings.